The test fixtures across the FennoTra test suite carry odd tracking tags inside their data: names like "NOVA M2", "EDITADA M3", "teste M4", "SALA E11", an intermediary called "PRINCIPALTESTS E4", and elsewhere "B1 …" and "B2 …" prefixes on clients, suppliers, operations and product codes. These tags mean nothing to anyone reading the tests and make the sample data look like noise. I want the fixture values to read as plain, realistic data, with no stray codes, while every test keeps checking exactly the same behaviour it checks today.

In this file the tests drive the forms through their own handlers. The new-note test sets the recipient's NomeRazao to "NOVA M2" in EditorNFe, saves, and then checks that value in the list row's Destinatario and in dao.BuscarNFe(...).VendaCliente.nome_razao. The edit test does the same with "EDITADA M3". The cancellation setup writes a VendasCancelamento whose Justificativa is "teste M4". The intermediary test creates one through daoIntermediador.Salvar named "PRINCIPALTESTS E4" with an identifier "e4". The emitter round-trip test stores Complemento "SALA E11" and reads it back after reopening the editor.

The suffixes M2, M3, M4, E4 and E11 carry no meaning in the assertions. They only label the data. I want plain values: "NOVA", "EDITADA", "teste", "PRINCIPALTESTS" with identifier "principaltests", and "SALA 101". The other suites get the same treatment, with the B1/B2 prefixes dropped from client, supplier, seller, operation, product and emitter-id values.

Every value has to change in pairs. The string written in the editor and the strings asserted afterwards must match, or the test fails for the wrong reason. So I change each setter together with its assertions: the two Assert.Equal calls after each save, and the Complemento assertion after reopening. The cancellation Justificativa and the intermediary name are not asserted in this file, so they can change freely. The intermediary's CNPJ stays "11222333000181", so whatever the test checks about the choice should be unaffected. It's probably worth a look at whether anything keys on the intermediary's name or identifier.

The main risk is collisions and cleanup. Some fixtures were probably tagged so they would not clash with real rows or with other tests that share the database. In EditorItensTests the cleanup removes operations by prefix. That prefix moves from "B1 781" to "781 " with a trailing space, and the space matters so it does not catch unrelated operations that begin with "781". The product code and emitter id change together with the queries that find them, so setup stays idempotent. The generic names here, "NOVA" and "EDITADA", sit on notes the tests create and then look up by id or as the single list row. Assert.Single and Lista(f).Single() should still hold, as long as the series or date isolation keeps other rows out. I need to confirm that the list filter, not the name, is what isolates these tests. Calling Salvar with "PRINCIPALTESTS" should also be checked for uniqueness rules on name or identifier in the intermediary table, in case leftovers from an earlier run conflict.

I considered pulling the values into shared constants. That adds structure the tests do not need. The literals sit right next to their assertions, so keeping them inline keeps each test readable.

The tests should keep asserting the same behaviour with the new literals: the saved name reaches both the grid row and the stored VendaCliente, editing updates the same row object in place, the emitter's Complemento survives a save and reopen, and mensagens stays empty. Running the whole suite twice in a row is the meaningful check that cleanup and idempotent setup still work with the renamed fixtures.